In the options dialog, the SolidWorks registry-profile grid and the profile-assignment grid stay empty even when the settings already hold profiles and assignments. The grids are only filled when a certain HKLM key exists, but that check looks for key names that Settings does not read, so the loaded settings never appear. The grids should fill whenever the HKLM keys that Settings reads are present. Otherwise users cannot see or edit their saved profiles, and saving from an empty grid silently drops them.

When the form loads, it fills the registry-profile rows from sessionSettings.RegProfileInstances and the assignment rows from sessionSettings.RegProfileAssignmentInstances. Each loop runs only if an HKLM key exists. Those checks use MainRegpath & "SWX-Reg-Profile" and MainRegpath & "Profilzuordnung". Neither name matches the key Settings reads, and neither has a separator. Elsewhere in the project the paths are built as MainRegpath & "\...", so MainRegpath probably has no trailing backslash. That would make these checks look for a sibling key that never exists. The result is what the comment describes: the grid stays empty while the session holds instances.

I am keeping the gate and pointing it at the keys that are actually read, MainRegpath & "\RegProfile" and MainRegpath & "\RegProfileAssignment". I am not dropping the check and filling from the session unconditionally. This way the grids stay tied to whether the HKLM data exists, as they do now, and the save routines and the assignment-add dialog are moving to the same key names, so everything agrees. The rows still come from the session lists, not from the registry values themselves. If the key exists but holds no values, the loop simply finds no instances.

Further down, the save path deletes the old "SWX-Reg-Profile" subtree. It uses the same separator-less path, so it probably never hits anything. I am adding the backslash there so the leftover key is actually cleaned up. Its Try/Catch stays as it is.

A test should pin down four things:
- With HKLM\...\RegProfile present and N session instances, the grid has N rows.
- Without that key, the grid is empty.
- The assignment grid behaves the same way.
- Saving removes an existing SWX-Reg-Profile subkey.